Across the Unity scripts, the code is full of redundant casts. Instantiate results are cast with (GameObject) or `as`, ints are cast to float where C# already converts them, and a `.gameObject` is wrapped in a (GameObject) cast. This noise makes the code harder to read and hides the places where a cast actually matters. Remove these redundant casts project-wide, including in MultisectionChooseSection's divider and checkmark creation. Behaviour must stay exactly the same.

In MultisectionChooseSection, the divider objects built from gridcelsManager.dividerPrefab and the checkmarks built from checkmarkPrefab are each created with a (GameObject) cast on Instantiate. The generic Instantiate overload probably returns the same type as its argument, so when the prefab field is already typed as a GameObject the cast adds nothing. I still need to confirm the declared types of dividerPrefab and checkmarkPrefab. If either one is declared as the base Object, dropping the cast would stop it compiling rather than change behaviour. The same cleanup applies elsewhere. GridcelScript, tk2dSprite and PictureframeClass prefabs drop their casts or `as`. Int-to-float casts go away where the implicit conversion gives the same value. A division like `i / (float)maxDistCeil` keeps one float operand so it stays floating-point division rather than integer division. That is the main edge case I need to watch.

I'm choosing this over adding `var` or changing types because the aim is only to remove noise without touching meaning. The `as` form could return null where the generic form wouldn't. The generic form can't produce a mismatched type in the first place, so the result is the same. No runtime behaviour should change. A check would confirm the project compiles, and that the multisection chooser still lays out its dividers and checkmarks under holderForMSCDividersAndCheckmarks as before.